The DALI gateway DCA sources carry many unused using directives, such as stale SDK, exception-handling, extension-method and configuration-broker namespaces. They clutter the files, hide the real dependencies and make a future SDK namespace cleanup riskier. They should go, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: the Type1107 enumeration namespace, Sdk.Common, the ConfigurationBroker enumerations, ExceptionHandling and ExtensionMethods. What it probably does need is Common.Types, its Enumerations, Sdk.Network, the VM interfaces and the device-object properties namespace, so those stay. The same pattern runs across the project. Other files drop Dratalix.CS.Ets.Sdk, Common.Resources, SdkAccess network namespaces and a DynamicStrings import, so I am cleaning the project as a whole rather than one file.

The one real risk is extension methods. Removing ExtensionMethods breaks, at compile time, any call that resolves through it, and a type from a dropped namespace might be referenced by its short name. So I rely on the build, not on inspection, and remove only what the compiler confirms is unused. There is no runtime behaviour to test. A clean build of the project without new warnings is the check, and any existing tests should still pass.